In the creditor loop, a registered creditor whose own claim sums are both null or zero still gets handled as contributing once any earlier creditor has added to the running total. A creditor with no claim sum can also fail. Only creditors with a real claim of their own should be handled this way.

Right now the loop checks `creditor.CanVote` and then reads `creditor.ClaimSum.NotDeposit` straight away. A creditor that can vote but has a null `ClaimSum` throws there, and the surrounding try probably swallows or reports it instead of skipping cleanly. The later branch tests `registeredSum != decimal.Zero`. But `registeredSum` is the running total across all creditors, so after the first contributing creditor every later registered creditor passes, even one whose `NotDeposit` and `Deposit` are both null.

I add a null check on `ClaimSum` to the outer condition. I change the inner test to use this creditor's own total, `(NotDeposit ?? 0) + (Deposit ?? 0)`, and leave `registeredSum` as the aggregate it already is. A creditor whose two sums cancel to zero is also excluded. Tests should cover three cases: a registered creditor with both sums null coming after a contributing one, which must be skipped; a creditor with a null `ClaimSum`, which must not throw; and a creditor with nonzero sums, which still takes the branch.